Quest entries in the user's quest list are now plain values, so a lookup that finds nothing returns an empty entry, not null. The monster tap handler still guards the quest 2 lookup with a null check, which no longer fits that model. It needs to behave exactly as before when quest 2 is missing.

When a land monster is tapped, the handler looks up quest 2 in `questInfoList` with `Find`. If no hero is nearby and that quest's `watcherState` is 1, it sends an `AttackEvent` for the monster's full `hp` as magical damage, so the monster dies at once. Otherwise, according to the comment, each tap deals 15. The `tempQInfo != null` guard assumes `QuestInfo` is a reference type. With quest entries now probably a value type, `Find` returns a default entry (questIndex 0, watcherState 0) when nothing matches, and comparing it to null no longer makes sense.

I could switch to `Exists` or `FindIndex`, but that isn't needed. A default entry has `watcherState` 0, so it already fails the `== 1` test. Dropping the null check keeps the behaviour the same, and I'll update the comment to say this. The same pattern appears in `CustomQuest` and `WorkerListItem`. Other lookups, especially any that change a found entry in place (which would now change only a copy), still need a look. Tests should cover three cases: with no hero and quest 2 missing, a tap deals normal damage without error; with no hero and watcherState 1, the monster dies instantly; and with a hero present, normal damage applies.